Every table data class keeps its lookup dictionary in a public field called `drop`, even when the table holds equipment, items, skills, scenes or buffs. The name misleads anyone reading callers. Each dictionary should be named after what it holds, and lookups should keep behaving exactly as before.

`ZhuangBeiData` loads the equipment table into a public `Dictionary<int, ZhuangBeiInfo>` named `drop`. `resetInfo` keys each entry by the row's "ID". `getZBInfoForID` does a `TryGetValue` and then reads the entry again by index. It returns null when nothing is found. The same field name was copied into `ItemData`, `ChouJiangData`, `SceneData`, `ZBQHData`, `LevelData`, `SkillData`, `JiHeData`, `BuffData` and `DiRenData`. A caller writing `something.drop` can't tell which table it is touching. I'm renaming each field to its content, here `zhuangBei`, and leaving logic, keys and return values alone.

I'm not wrapping the field in a private member behind accessors. That would change more call sites than a plain rename needs. Because the field is public, other scripts that read `.drop` probably exist and still need a look. Any missed reference will fail to compile rather than misbehave. One check should pin the result down: loading a table and calling `getZBInfoForID` with a known ID returns the entry, and an unknown ID returns null.